Under Mono, the first-launch setup dialogs mishandle the title bar close button. Clicking it skips the "really cancel setup?" confirmation and runs the OK route instead, so the form is validated and possibly saved as if the user had confirmed. A click on OK whose validation fails can also act like a second close. Every close that is not OK, whether from the Cancel button or the title bar, should ask for confirmation and never save. OK alone should validate, stay open on failure, and close only once. Setup must behave the same on Mono as on .NET.

Both FormClosing handlers here, FormInstall_FormClosing and FormNoRegistry_FormClosing, treat only DialogResult == Cancel as a cancel. Anything else falls through to validation, and in the registry form to saving. On .NET the title bar button reports Cancel, but under Mono it leaves DialogResult at None. So a window-close today skips the confirmation and goes down the OK path. The fix is to flip the test to DialogResult != OK. OK becomes the only result that validates and saves, and everything else, including None, gets the confirmation prompt. Answering No still cancels the close, and a confirmed cancel still returns before validation.

Flipping that test exposes a second problem in both buttonOk_Click handlers. They set DialogResult = OK and then call Close(). On a modal dialog, setting the result already starts the close, so Close() is a second close. Under Mono, when validation refuses the first close, the result is reset to None. The second close then arrives with None, which under the new test would show the cancel confirmation right after a failed OK. So I drop Close() and let setting DialogResult do the closing alone. I could try to track the state with a flag, but removing the redundant call is simpler and matches what WinForms expects for modal dialogs. The same two edits are needed in FormInstallRegistry, whose handler has the same shape.

Tests should cover four paths on each form. The title bar close with DialogResult None must prompt, and nothing is saved. The Cancel button must also prompt, and answering No keeps the form open. OK with invalid input must stay open and show no cancel prompt. OK with valid input must close exactly once and save.